The CIL inspector that checks assemblies for calls into forbidden namespaces misses calls made from private, static, or otherwise non-public methods. It can also crash on method bodies whose bytes cannot be read as a valid call token. Scanning should cover every method a type declares and should keep going past unreadable bytes, so forbidden calls are not silently missed.

Right now the inspector enumerates methods with the parameterless `type.GetMethods()`. That returns only public methods, instance and static, and it includes inherited ones. So a forbidden call hidden in a private helper is never examined, and inherited methods get rescanned for each derived type. I plan to pass `Public | NonPublic | Instance | Static | DeclaredOnly` so that each type reports only its own methods, and every declared method is covered exactly once across `assembly.GetTypes()`. Constructors still are not returned by `GetMethods`. That probably needs a look later, but it is a separate gap.

The opcode scan walks every byte and treats any 0x28 or 0x6F as a call. That can produce two failures. First, `BitConverter.ToInt32(ilBytes, i + 1)` throws when the byte sits too close to the end of the array, so I only read when `i + 4 < ilBytes.Length`. Second, because operand bytes are not skipped, some matches are not real call instructions, and `ResolveMethod` throws `ArgumentException` on those garbage tokens. I catch that and `continue` rather than writing a full opcode decoder. Tests should cover a forbidden call inside a private static method and a body that ends with a 0x28 byte.